The Android binding exposes the Mapbox Maps plug-in interfaces, such as the logo view, under a `Com.QuavaVo.*` namespace, though the Java types they bind live under `com.mapbox.maps`. Code ported from other Mapbox bindings or from the Mapbox docs does not compile against this library, and the odd namespace makes the API harder to discover. The managed namespaces should follow the Java package layout: `Com.Mapbox.Maps.Plugin.Logo`, `Com.Mapbox.Maps.Plugin.Compass`, and so on. The JNI bindings must keep resolving at runtime. The assembly name `QuavaVo.Binding.Android` stays as it is.

Today `ILogoView` is declared in `Com.QuavaVo.Plugin.Logo` and registered against the Java type `com/mapbox/maps/plugin/logo/LogoView`. Every `Register` attribute names its connector with an assembly-qualified string of the form "Get…Handler:Com.QuavaVo.Plugin.Logo.ILogoViewInvoker, QuavaVo.Binding.Android". The interface-level attribute names `Com.QuavaVo.Plugin.Logo.ILogoViewInvoker` as its invoker type. The doc comment says it plainly: those strings are looked up by name, so renaming the namespace without them breaks the lookup.

The Java side is already `com.mapbox.maps.plugin.*`. Only the managed namespace drifted to `Com.QuavaVo`. I want the namespace to mirror the Java package, so it becomes `Com.Mapbox.Maps.Plugin.Logo`. The JNI names and signatures stay exactly as they are: "getLogoEnabled" with "()Z", "setLogoMargins" with "(IIII)V", and the rest. Those describe the Java side, and that side does not change.

I could add a type-forwarding shim or keep aliases under the old namespace. But these interfaces carry `Register` metadata that the runtime resolves by string, and duplicating them would mean two managed peers claiming one Java type. A clean rename is simpler. Inside each connector string, I change only the type-name half and leave the assembly half ", QuavaVo.Binding.Android" alone, because the assembly is not being renamed. Getting that half wrong would cause a failure only at runtime, when the handler is resolved, not at compile time. So I need to check every string carefully rather than trust the build.

The same rename has to go across the whole binding. That includes the compass view, `ILogoSettingsInterface` under `.Generated`, and `IMapOverlayPlugin`. The overlay plug-in also refers to other types by global name: `global::Com.QuavaVo.Plugin.IMapSizePlugin` and `global::Com.QuavaVo.EdgeInsets`. So the base plug-in namespace and the `EdgeInsets` type probably move too. Things I still need to check:
- the invoker classes themselves (`ILogoViewInvoker` and friends), which must land in the matching namespace, or the strings point at nothing;
- any metadata or transform files that set the managed namespace;
- consumer code or samples with `using Com.QuavaVo…`.

A test should pin down that each interface's invoker type resolves under its new name. One way is to load the type named in each `Register` connector string via `Type.GetType` on the assembly-qualified name and find the named static handler method. A device test that toggles `LogoEnabled` and calls `SetLogoMargins` through a real `ILogoView` would confirm the marshalling still works end to end. A reflection check that no public type remains under `Com.QuavaVo` would catch stragglers.